Some single-line `if` statements in the form code have no braces. One is the reset of an empty `currentAudioFilsPath` to the root; another is the `PlayerStopped` invoke after playback ends. The code should follow the project's rule of braced bodies everywhere, so later edits don't slip outside a condition. Behavior must not change.

Two conditionals here put their one statement on the same line with no braces. When `currentAudioFilsPath`, read from the registry, is empty, it falls back to "\\" before `Path.GetFullPath`. When playback ends and `bExited` is false, `PlayerStopped` is invoked on the UI thread. Both work. The risk is that someone adds a second statement later and assumes it sits under the condition. The same unbraced pattern appears in other files in this cleanup, such as unbraced `using` and `if` bodies, so I'm applying one rule throughout rather than adding braces piecemeal.

While touching the empty-path check, I'll write it as `String.IsNullOrEmpty` so the intent reads plainly. For the string that `ToString()` returns, this is the same as checking `Length == 0`. The reset-to-empty case still maps to the root. Nothing else depends on the layout. A quick check that an empty registry value still resolves to the root full path, and that `PlayerStopped` still runs after playback stops unless the form has exited, is enough.